Loading the music store plug-in without any WPF, as the new test fixture does when it calls Load on the host, should work and should still build the manager with every provider. Today loading builds the store's popup provider, whose views are WPF windows, so it drags WPF into plain loading. The popup provider should only come into being once the host asks for the main view, where WPF starts anyway.

Right now, when the plug-in loads, it builds ContentsProviderInfo with the data, navigation, popup, sign-in and download providers plus StoreName, and then calls MusicStoreManager.Create. MusicStorePopupProvider is created at that moment, and its views are WPF windows, so a load with no UI, like the xunit StoreFixture that only calls Plugin.Load(Host) and sends data requests, ends up tied to WPF. I want the popup provider to wait until GetMainView runs. That method is where MusicStoreMainVM and MusicStoreMainView are made, so WPF is starting there in any case. So at load I pass null for the popup slot, and at the top of GetMainView I call SetPopupProvider on MusicStoreManager.Instance.CPInfo with a new MusicStorePopupProvider.

This needs ContentsProviderInfo to accept a null popup provider and to have a setter, which I still have to check or add. I also need to find every place that reads the popup provider and see whether any of it can run before GetMainView, since it would now get null. Calling GetMainView again swaps in a fresh provider, and that seems fine. I'll update the class summary to say this. The start test should check that loading alone gives the manager the expected provider types, StoreName, and the plug-in's Player.